The app is being rebranded from Cdesk to Prilatix, but this code still imports the Cdesk event-args namespace and calls `CdeskRepository`. These references need to move to the Prilatix names so the code keeps building once the old Cdesk names go away.

This file imports `Cdesk.EventArgs` and uses `CdeskRepository` in the background sync task. The task reads setting 5 as the global settings hash and setting 0 as the client token, then calls `ApiPortal.Get<ApiPortal.MdeviceSync>`. If the result contains email entries, it saves them with `SaveItems<Email>`. Other files in the project are switching to `Prilatix.EventArgs`, `PrilatixRepository`, `PrilatixApp` and `PrilatixApplication.PrilatixInstance`. This file has to follow, or it will stop compiling once the Cdesk repository and namespace are gone.

I'm only renaming. The three repository calls move to `PrilatixRepository` and the using directive moves to `Prilatix.EventArgs`. The logic stays exactly as it is: the empty-string fallbacks for a null setting or an empty token, and the null and count checks before saving email. The `ApiPortal = Cdesk.ApiPortal` alias still points at Cdesk. I'm leaving it for now, but it needs a look in case that namespace is also being renamed. The check is that the build succeeds and that sync still stores email through the renamed repository.